A pregnant duck currently lays a whole clutch whose size grows with its Parenting trait: 1 + Parenting / 5 ducklings, so up to three at the top of the 0–10 range. That makes breeding speed depend heavily on one trait and lets a high-Parenting population grow much faster than the rest of the simulation is likely tuned for. Each laying should instead produce exactly one duckling, still inheriting each trait from one parent or the other and still mutated, laid where the mother stands, with the mother becoming idle afterwards.

Right now `Lay` in `SimulationManager` loops `1 + m.Parenting / 5` times, where `m` is the mother's `DuckData`. Each pass builds a fresh `DuckData` by calling `Pick` on every trait of the mother and `m_babyMate`, then runs `Mutate` on Size (bounds 1–5) and on the agility, disease-resistance and Parenting values (bounds 0–10). It then flips the three boolean traits with probability `MutationRt` and calls `SpawnDuck` at the mother's location and position. After the loop the mother goes back to `DuckState.Idle`. With integer division, a Parenting of 0–4 gives one duckling, 5–9 gives two and 10 gives three.

The issue is the loop bound itself. Tying how many ducklings are laid to Parenting makes that trait compound: parents with high Parenting have more offspring, who probably inherit high Parenting, and the population grows from there. Wanting one duckling per laying means the count should no longer depend on any trait.

The code suggests two cheap alternatives. I could change the bound to a constant `1`, or clamp it. Either would leave a loop that runs exactly once, which only hides the intent. I would rather remove the loop and keep a straight-line body: build the data, mutate it, spawn it, then idle the mother. The per-trait `Pick` calls, the mutation bounds and rate, the spawn arguments and the final `ChangeState` all stay as they are, so inheritance and mutation behave exactly as before for that single duckling. I also update the summary comment, since it currently documents the `1 + Parenting / 5` count.

Parenting itself stays a trait. It is still picked from a parent and mutated within 0–10. Whether anything else reads it, now that it no longer sets clutch size, still needs a look; if nothing does, it becomes inert for now, and that is worth knowing rather than assuming.

The tests built around clutch size have to change. The pregnancy test uses a mother with Parenting 10 and a father copied from her, and it expects three ducklings. It should expect a single duckling besides the mother. I will make the father differ from the mother on every integer trait, including Lifespan, Parenting and Priorities, so the test can check that each of the duckling's values equals either the mother's or the father's. I keep the existing check that the duckling is within 20.01 units of the mother after the frame and that the mother is idle. The later mutation test, which counted four live ducks, should count two: the mother and one duckling.

What the tests should pin down is that the count no longer follows Parenting. Asserting exactly one non-mother duck while the mother has high Parenting does that. They should also confirm that whole-trait inheritance from one parent survives the change, and that the mother still returns to Idle. The mutation test's per-duckling checks stay valid as they are, since they iterate over whatever ducklings exist.